Each call to HideAllDialog leaves its callback attached to the top dialog for good. When that dialog hides again later, old callbacks fire again and pile up. The callback should run exactly once, when the top dialog starts hiding, and then go away.

Right now HideAllDialog tries to remove a listener from the top dialog's OnOutAnimationsFinish and then adds a new lambda to OnOutAnimationsStart. The removal does nothing. It targets a different event, and a freshly built lambda is not the same delegate as any registered one. So every call leaves one more listener on OnOutAnimationsStart. Each later out-animation of that dialog runs HandleHideAllDialog again with stale callbacks.

The fix keeps the existing timing, which fires when hiding starts. I capture the top dialog in a local and keep a single UnityAction in a variable, so the same instance can be unsubscribed. The action removes itself from OnOutAnimationsStart before it calls HandleHideAllDialog. Removing during invocation is probably fine for UnityEvent, but I should confirm it.

An empty dialogs list still throws, and the comment keeps saying so. A test should call HideAllDialog, then show and hide that dialog again, and check that the callback count stays at one.